The active alarms window manager has several small lifetime problems. Every call to show the window builds a new ActiveAlarmsForm, even when one is already open. That extra form is never used and is left undisposed. The watch-alarms timer can be disposed by StopTimer in another thread between being read and being re-armed, and that race can throw an exception. The flash-on-minimized callback reads the window field again when it runs, after the window may already have been cleared. These paths should quietly do nothing instead of leaking forms or throwing.

Both ShowWindowInternal overloads call Interlocked.CompareExchange(ref m_activeAlarmsWindow, new ActiveAlarmsForm(), null). The argument is evaluated first, so a form is built on every call. When a window is already stored, that new form is thrown away without disposal, and it is a WinForms object holding handle resources. The existing comment even notes it. My fix is to read m_activeAlarmsWindow first and fall back to CompareExchange only when it is null, using the ?? operator. That way the common "already open" path builds nothing. A real race between two null observers can still build one extra form, and it is still not disposed. I accept that narrower window. Wrapping the call in a lock would also work, but the field is already handled lock-free with Interlocked. Both overloads need the same edit, and the comment should be updated to match.

In the timer re-arm branch the code already copies m_watchAlarmsTimer into a local, so a null field is handled. The comment assumes a disposed timer ignores Change. I don't want to depend on that, because Change on a disposed System.Threading.Timer can throw ObjectDisposedException. I'll catch that exception and swallow it, because a disposed timer simply should not be re-armed. I'll correct the comment to say so.

The flash path checks that m_activeAlarmsWindow is minimized and then passes a lambda to UpdateWindow. The lambda dereferences m_activeAlarmsWindow.Handle only when it runs, probably marshalled to the UI thread. By then the window may have been closed and the field nulled. I'll read the field into a local inside the lambda and call Flash only when it is non-null. The outer WindowState check still reads the field directly, and I'm not changing that here. Tests should check three things. Repeated show calls create no new form while one exists. The re-arm path tolerates a timer disposed concurrently. The flash callback is a no-op once the window field is null.